Several no-internet branches still build a local string array of "OK" button labels that is never used. EventManager.PopupEvent.Invoke only receives a flag, title and message. These dead locals clutter the code and trigger unused-variable warnings. They should go, and the popup behaviour should stay exactly the same.

In this file there are three places that check Application.internetReachability and, when there is no connection, declare a local array named first holding "OK". Each then calls EventManager.PopupEvent.Invoke with true, "NO INTERNET CONNECTION" and the message text. The array is never passed anywhere. It probably comes from an older popup API that took button labels, and the current event no longer needs it. I will delete the declarations and leave the Invoke calls, the early returns and the GAHelper.LogFirebaseEvent call after the achievements branch untouched. I am not changing the event signature to accept labels, because nothing consumes them.

The same pattern exists elsewhere. ChapterSelect has an unused buttonLabel array in its achievements fallback, and GarageButtons has an unused color variable, so I am cleaning those up in the same pass. I will search the project for any other unused label arrays. There is no behavioural edge case. A check is simply that the offline popup still appears with the same title and message, and that the unused-variable warnings are gone.